In ExpDetailForm, the parameter of SetLabelColor is called `num`. That name does not say what the value means, so a reader has to work out that it is the tier index to highlight. The parameter should be renamed, and the doc comment updated to match, so the method reads clearly. Behaviour must not change.

SetLabelColor loops `i` over `detail.Length`. When `i` equals the argument, it sets `detail[i].text` to the highlighted colour markup around `DataManager.GetStringLangById(idx + i)` and activates `selectObjs[i]`. The other entries are greyed, per the summary. The argument is simply the position to highlight, but the name `num` hides that, and the summary's phrase "matching num" inherits the same vagueness. I'll rename the parameter to `selectedIndex` and change the comparison and the summary text to match.

This is purely a rename. The comparison of the `uint` loop variable against an `int` stays as it is, and the loop bounds and markup strings stay as they are. Callers pass the argument by position, so probably nothing else needs touching. Any call using a named argument `num:` would break, and that is worth a quick search. No test is needed beyond confirming that the project still compiles and the highlighted tier is unchanged.